DatasetParameterContainer won't build because several of its partial-class files each declare STD_LockingState_1. The lock-state field should be defined only once. Every DependencyAttribute that names it by the string "STD_LockingState_1" must still find it.

Right now this part of the partial DatasetParameterContainer declares a public EDDBitEnumerated16DataObject field STD_LockingState_1. Its doc comment warns that dependency attributes find the field by that exact string. Other parts of the same partial class declare the identical field. C# treats all parts as one type, so the duplicates are conflicting member definitions, and each file's own comment about the field just repeats the others.

I'm dropping the declaration and its comment here rather than renaming any copy. Renaming would quietly break every DependencyAttribute that names "STD_LockingState_1", such as AIPA_TargetMode_1's. I still need to confirm that exactly one declaration survives somewhere in the container, with the same name, type and public visibility, because lookup by name needs it. A test should check that the project compiles and that reflection finds a single STD_LockingState_1 field that the lock-state dependencies resolve against.